Cannonballs, darts and ninja stars now move at speeds that depend on the frame rate of the frame they spawn in. Balloon health is also split between two values that drift apart. Cannon hits ignore damage already done by darts and stars, and the end point subtracts a health value that darts and stars never lower. Projectiles should move at a steady speed per second, and every hit should work from one shared balloon health.

Right now CBallScript computes distanceThisFrame once in Start from that frame's Time.deltaTime, then reuses it every Update. A cannonball's speed therefore depends on whatever the first frame's delta happened to be, not on real time. The dart and star scripts have the same pattern, so I'm moving the step calculation into Update, just before the Translate call, in all three. The hit path has a separate problem. The cannonball reads balloonHealth from the BalloonScript field, lowers it by damageB, and writes the result to the animator. Darts and stars only ever lower the animator's "Health". So a balloon that darts have already brought to 2 gets overwritten with the field value minus one when a cannonball hits it. That can raise its health back up.

The fix is to treat the animator's "Health" as the single source of truth and read it with anim.GetInteger("Health") before subtracting. I'm keeping the field decrement as well, because the existing cannon test still checks the field values, and the doc comment needs updating to match. BalloonScript's end-point damage should also read the animator rather than the field. The darts and stars should take anim from the balloon they actually struck, not from the one passed to SeekTarget. Tests should pin down three things. A dart should travel 1.5 units in 0.05 s even after a tiny first frame. A cannon hit on balloons with animator health 2 should leave them at 1. And a balloon with 1 health left should take only 1 from the end point.